Speech output for fire-brigade troops reads alarm and troop ids inconsistently from the command arguments. The alarm announcement uses one conversion, while the retreat and standby-control announcements use a direct cast. All three should read the ids the same way, treating them as unsigned values, so the announced prompts stay correct.

The alarm case in the speech-command switch reads alarmId and troopId with ToInt(). The FirebrigadeTroopsRetreat and EquipmentBoxStandbyControl cases instead do a direct (int) cast on args["troopId"]. So the same kind of argument goes through two different conversion paths depending on the command. The ids are probably delivered as unsigned values by whatever fills args, which would make a signed read or a bare cast the wrong fit. I want one consistent path: call ToUInt() on each argument and cast the result to int, since the file names are built by string interpolation and the branching on alarm id works on int.

The existing comment says any alarm id other than 1 or 2, "including 0 or negative", falls back to the generic prompt. After reading through ToUInt, negatives can probably only appear if a very large unsigned value wraps when cast to int. The fallback logic itself stays as it is. I still need to check what ToUInt() does with a missing or non-numeric value, and whether other callers or the argument producers need the matching unsigned type. A test should confirm that alarmId 2 with troopId 3 still yields "Alarm-2-Trupp-3-Alarm-2". It should also check that retreat and standby commands embed the troop number correctly in their file names.